The verification and lock enums use inconsistent member names across the app. Results appear as Valid/Invalid in one place and Matched/NotMatched/None in another. Types use Text/Invalid, and lock status uses Invalid. The shared enums are being renamed to one vocabulary, and every component that reads them needs to follow so the app builds and the styling still reflects pass/fail.

In FullTextVerificationUI, the border-class switch maps VerificationResultType.Valid to border-success and Invalid to border-danger. Everything else gets border-secondary. The match button turns btn-success only on Valid, and the reject button turns btn-danger only on Invalid. Other verification UIs use different member names for the same ideas. The manual-check component uses Matched/NotMatched with a None fallback. Once VerificationResultType settles on Pass, Fail and Unknown, these references stop compiling.

I'm mapping Valid to Pass and Invalid to Fail and leaving the discard arms as they are, so Unknown and any other value still fall to the neutral styles. I'm not adding an explicit Unknown arm, because the default already covers it. The same rename applies elsewhere. Text becomes FullTextMatch and VerificationType.Invalid becomes Unknown in the configurator. The lock check moves to ServiceResourceLockStatus.NotAcquired. Any stored or serialized enum values probably need a look too. A test should render each result and assert the border and button classes for Pass, Fail and Unknown.